The birthday search in the customer screen returns wrong results in two cases. If both "this month" and "next month" are ticked, no customers come back at all, though the user wants birthdays from either month. The week-based search also breaks whenever its range crosses a month end. For example, from the 25th of March for two weeks it finds nothing, because days 25 to 08 can never match. Near New Year it breaks as well. Staff rely on this list for birthday outreach, so both searches should return every customer whose birthday falls in the chosen period.

Today each month checkbox adds its own filter. checkBox1 gives STR絞り込み1 with this month, and checkBox2 gives STR絞り込み2 with " and BIRTHDAY_MM=" plus next month. With both ticked, the SQL asks for BIRTHDAY_MM to equal two different values at once, so it is always empty. The comment above even describes this as joining both with "and". Inside the checkBox2 branch, I can tell both boxes are ticked when STR月 is non-empty. It is probably left empty unless checkBox1 set it. In that case I replace STR絞り込み1 with a single "BIRTHDAY_MM in (this, next)" clause and blank STR絞り込み2. That keeps the single-box paths untouched and avoids reworking the string assembly below.

The weekly search bounds BIRTHDAY_MM between the start and end months, and BIRTHDAY_DD between the start and end days, each on its own. That only works while the range stays inside one month. I could try splitting the day range per month, but comparing one combined value is simpler: BIRTHDAY_MM*100+BIRTHDAY_DD against the "MMdd" strings built from today and from today plus the weeks. The strings are zero-padded four digits, so string.CompareOrdinal orders them the same as the numbers. The SQL reads "0310" as 310, which matches the expression. When the start is greater than the end, the range wraps past December. For that case I use ">= start or <= end", in parentheses so it combines correctly with the other conditions. STR日1 becomes empty. I should check that the query still concatenates it harmlessly.

The test should cover both fixes. Put one customer's birthday month in this month and another's in next month, tick both boxes, and expect both IDs. For the week search, pick 5 weeks, since 35 days always crosses a month end. A birthday 10 days ahead must be found. A birthday yesterday must not be, and that includes the case where today is 1 January.